Importing bankruptcy petition data from a file only handles I/O failures gracefully. A malformed XML file, or a file the user lacks permission to read, throws an unhandled exception. Both cases should show the same friendly error alert that I/O failures already get.

Today the import path sends a statistic, calls ReadAndConvertFile with the chosen file name, and catches only IOException, which it reports through Alert.Error with the message "При загрузке данных из файла произошла ошибка". The comment says plainly that XML parsing and conversion errors propagate to the caller. A corrupt or non-XML file throws XmlException. A locked-down file throws UnauthorizedAccessException, which is not an IOException. Neither is caught here, so the user probably sees a crash or a generic handler instead of a clear message.

I'll add separate catch clauses for XmlException and UnauthorizedAccessException that show the same alert. I don't want to catch Exception broadly, because conversion errors are meant to keep propagating. The comment needs updating to match. I should check that System.Xml is already imported in this file. Tests should feed in malformed XML and an unreadable file and check that the alert appears, and that a conversion error still propagates.